Singletons in the intro manager base and across the project are reached through the generic `zfMonoBehaviourSingleton<T>.Instance` form. This is verbose and hard to read, especially with long generic manager types. Call sites should reach each singleton directly through its own type, e.g. `zfTransitionQueueManager.Instance`.

Right now `Start` hides the menu screen manager by calling `zfMonoBehaviourSingleton<MenuScreenManagerBase<TGame, TPlayer, TStatistics>>.Instance`. The `ExitSideBars` transition callback goes through `zfMonoBehaviourSingleton<zfTransitionQueueManager>.Instance`, and it calls `FullyLoaded(true)` the same wrapped way. That works because `Instance` is a static on the generic base, but naming the base class at every use site hides which manager is meant. It also repeats the type arguments twice. Since the managers derive from that base, the same static can be reached through the derived type. Writing `MenuScreenManagerBase<TGame, TPlayer, TStatistics>.Instance` and `zfTransitionQueueManager.Instance` resolves to the same member and should behave the same.

This is a mechanical rewrite I apply throughout. Other singletons get the same treatment: `SoundManager`, `OptionsManager`, `GameChatManager`, `IAPDownloadManager`, and the `_` accessor on `PriceTagsManager`. In the intro manager and the game screen, where the concrete subclasses `MenuManager` and `GameHolder` exist, I use them. In this generic base I keep the generic type because no concrete type is available here. There's no new behaviour to test. A build plus a smoke run of the intro, menu and game screens is enough to confirm nothing resolves to a different instance.